When a player opts out of the privacy policy, the opt-out sent to the opt-out address from the privacy policy settings should say which store the build comes from and the country of the device. Without these, the receiving service cannot tell where the opt-out originated, and it may need that for regional privacy rules.

Opting out through PrivacyPolicy.OptOut probably already contacts the opt-out address that PrivacyPolicy.Instance().LoadLocal() reads from PrivacyPolicySettings.txt in streaming assets. The request probably does not yet carry any store or country field, so I plan to add a storeName and a region. I want the region to come from the device's current culture, meaning CultureInfo.CurrentCulture, and not from something hard-coded. For "de-DE" the region should be "DE". I still need to check how the store name is known in the build. The test expects "Google", so the store identifier probably already exists in a build setting that I can read.

The test sets the culture to de-DE, points the settings file at the port of the SocialServer fixture, opts out, and waits until exactly one request reaches "privacy/optout". It then checks that storeName is "Google" and region is "DE". Because the test rewrites a shipped asset and changes the global culture, it has to restore both the file and the culture in a finally block and then reload the settings, so that later tests are not affected.